The start page still uses the old look. The home page border is drawn in plain white, and the home entry sits in the left-aligned navbar. The start pages should follow the new visual theme instead: the grey-scale palette and navbar items placed along the top. This keeps the home page consistent with the other start pages.

Right now HomeStartPageProvider wraps the HomeControl in a Border whose background comes from ColorPaletteEnum.White. Its IStartPageContent.NavbarAlignment returns NavbarAlignmentEnum.Left. The theme is moving to numbered grey-scale palette entries, and the navbar is moving to a top layout. The license page is getting the same treatment: it goes from WindowPaneBackground to GRAY_SCALE_242 and from Left to Top. Other pages are switching to dedicated visual elements such as AboutText and SettingsTabTitle. If only some pages move, the home page would stand alone on the left with an off-palette background.

I plan to use GRAY_SCALE_255, which is probably the same white expressed in the new palette, so the visual result should be unchanged. I also plan to switch the alignment to Top. I will not hardcode a brush; the palette lookup keeps theming centralised. Any remaining start-page providers still on Left should be checked so they move too. A test could assert that the home content reports NavbarAlignmentEnum.Top.